Saving a map that contains unrecognised squares (type none) fails in an odd way today. The write throws partway through, and that can leave a truncated file on disk. Such a map should be refused before anything is written, so existing files stay intact. The save dialog should also still work when the map directory is missing.

Right now save(_fileName) only checks check() before it opens the file. A square whose type is enumSquare.none has no id, so squares[map[x, y]] throws inside the write loop. The catch then turns that into a false return, but by that point the target file has already been opened and partly written. So an invalid map can overwrite a good file. I want to reject the map up front, next to the city check: if getSquareNum(enumSquare.none) is above zero, return false before the file is opened. That is better than filtering or substituting inside the loop, which would silently write a different map. The stale comment that describes the throw goes away.

The parameterless save() calls Directory.SetCurrentDirectory(directory) unconditionally. That throws if the folder doesn't exist, so I guard it with Directory.Exists. The same fixes belong in the sibling Map and MapOld classes. A test should confirm that saving a map with a none square returns false and leaves an existing file byte-for-byte unchanged.